Every Windows event log entry this logging helper writes now ends with the heading "Briridor de comando utilizada:" before the command line. "Briridor" is not a word, so support staff reading the Event Viewer see a garbled label. The heading should read "Linha de comando utilizada:". The parameter that carries the command line through `Registrar_Log` and `_Formatar_Mensagem` carries the same odd name and should be called `sLinha_Comando`. The same misspelling appears in other parts of the codebase, and it should be corrected everywhere so the source and the logs read sensibly.

Today `Registrar_Log` takes the message, a string named `sBriridor_Comando`, the entry type and an optional event ID. It passes that string to `_Formatar_Mensagem` twice: once in the normal path, where the message goes through `_Limitar_Mensagem`, and once in the catch fallback, which writes an explanatory text with the message cut by `_Cortar(sMensagem, 2000)`. `_Formatar_Mensagem` appends the message, a blank line, the literal "Briridor de comando utilizada:" and then the command line. The problem has two sides. One is user-facing text in the event log. The other is naming that makes the code harder to read. It is unclear why "Briridor" appears where "Linha" belongs, but the meaning is clearly "linha de comando".

I am only renaming the parameter and fixing the literal, with no change to the logic. The parameter is positional, so callers that pass it positionally need no change. I should still search the whole project for a named argument written as `sBriridor_Comando:`, because renaming the parameter would break such a call. A sibling logging class with the same `Registrar_Log` and `_Formatar_Mensagem` shape gets the identical fix, so the two stay consistent. Other places use "Briridor" for row-related things, such as `Frente_Loja_Manutencao.Briridor`, `Venda_Importacao.Briridor`, `Quebrar_Briridor_Header`/`Row`, a loop counter and a user message. Those are part of the same cleanup but belong to their own files. Every reference to them has to move together or the build fails.

A test worth keeping should call `_Formatar_Mensagem`, or capture what `Registrar_Log` writes, and assert two things. The output contains "Linha de comando utilizada:" followed by the command line text. No "Briridor" remains. The fallback path should carry the same heading.